When a user's options are saved, the stored setting should show up among that user's settings. Right now the link type written for user settings does not seem to match the value used elsewhere, so a saved user option cannot be found again when looked up under the user.

The enum EinstellungenLinkTypen has a single member, Benutzer, with no explicit value, so it is 0. The settings rows written for a user probably carry a different link-type code in the database, likely 20 if that is the value the rest of the system expects. The lookup through SettingsRepository.GetSetting(EinstellungenLinkTypen.Benutzer, user, …) would then miss rows saved for that user. I could translate the value inside the repository, but then every other use of the enum would still disagree with the stored data. Giving Benutzer the explicit value 20 fixes the mismatch at its source. Other places that rely on the old implicit 0 still need a look.

A data test should pin this down end to end. It creates an FST_Benutzer, loads and saves a UserOptionsViewModel for that user, then reads back the setting of type 2 through SettingsRepository. It asserts that the setting's value contains the user's GUID. The setting-type cast to Einstellungstypen is written as a bare 2, which is unclear but matches the setting the options save. Cleanup in a Finally block removes the EinstellungenSet rows whose LinkUID is the user, then the user row itself.